When a user downloads a document through this page, the suggested filename in the download dialog keeps the stored file's original extension, even though the content is served as a PDF. The saved file should carry a .pdf extension to match its content. Also, if anything fails during the request, the open database connection should not be left open.

Right now Page_Load builds the content-disposition header from Path.GetFileName(FileName). The ContentType, though, already comes from Common.GetMimeType on Path.GetFileNameWithoutExtension(FileName) + ".pdf". So the MIME type says PDF while the suggested name keeps whatever extension the stored file had, and browsers save files with a misleading extension. I'll build the header name the same way, as the base name plus ".pdf", and keep the existing UrlEncode, the '#'→"%23" handling and the '+'→space replacement, so encoding behaviour doesn't change. A test should download a record whose stored name has a non-PDF extension and a '#' in it, and check that the header shows name.pdf with the same escaping.

Separately, db is declared inside the try block, so the catch can't reach it. When an exception is thrown after OpenConnection, control goes straight to Common.Error_Display and the connection is never closed. I'll declare db as null before the try, assign it inside, and call closeConnection in the catch when it isn't null. The null check covers a failure inside the constructor itself. A finally block might be cleaner, but the success path probably already closes the connection, and that needs a look before I add a second close.